In the contract item editor, three things go wrong. Cancelling the service picker crashes the screen. Generating installments fails when the due day does not exist in the first month, for example day 31 in a 30-day month. Picking a service while editing an item does not refresh the displayed service name, NF description and unit. All three should behave correctly.

When the user opens the service selection, the view model takes whatever `view.SelecionaServico()` returns and reads `servico.Id` right away. If the dialog is closed without a choice and returns null, that throws. I'll return early on null, the same way the method already bails out earlier. The installment generator builds the first due date as `new DateTime(year, month, DiaDeVencimento)`. A due day past the month's length therefore throws ArgumentOutOfRangeException. I'll clamp the day to `DateTime.DaysInMonth` for that year and month. That keeps the existing loop against `Contrato.DataTermino` and only adjusts the starting date. The later months in the loop probably need the same care, and that still needs a look.

In the service-changed branch, the code writes `NomeDoServico`, `AbreviaturaDaUnidadeDeMedida` and `DescricaoParaNF` straight onto `Item`, so no property change is raised. I'll call `notify` for those three names so bound controls update. Tests should cover a cancelled picker leaving state untouched, day 31 with a first due date in a 30-day month, and February in a leap year.